The bindings for the "Invest_基层贡献" buff, InvestBuffDataPublicStDeGeIngeOnStVoboBo7, and its nested closure class __c have nowhere to keep the native method and field handles they look up when the type first loads. The sibling invest-buff classes have the same gap. The class needs those handles kept so that the buff's overrides and the closure's lambda can call into the game, and the build should succeed.

The static constructor of InvestBuffDataPublicStDeGeIngeOnStVoboBo7 looks up the native class, and its comment says every later pointer depends on that lookup. The nested __c is resolved as a nested type of the outer class in the same way. Those later pointers are probably written to static members for GetBuffType, get_Description, OnBoardStart, OnSelect and the constructor. For __c they cover the cached instance field, the cached delegate field, the constructor and the OnBoardStart lambda. None of these members is declared, so the assignments, and the method bodies that read them, have nothing to bind to. I intend to declare them as private static readonly System.IntPtr in each class. A static constructor may assign readonly statics, and nothing outside the type should write them.

Each name has to match its use exactly. The lambda here takes a PlantType and returns Boolean, so its member is NativeMethodInfoPtr__OnBoardStart_b__3_0_Internal_Boolean_PlantType_0. Some sibling classes use Plant or return Void instead, so I should not copy one list across every file. Each of the other invest-buff files needs the same declarations, fitted to its own overrides and lambdas. A check should confirm that the project compiles and that the fields are non-zero after type initialisation.